When a callout's arrow is placed on the bottom edge or the left edge of its rectangle, its outline comes out wrong. The arrow's segment points are joined in the wrong order, so the shape looks malformed. Every arrow position should produce a clean, continuous outline.

The arrow is built from three points: arrowSg1, Peek and arrowSg2. Convert appends them to the figure f, and the order of the two segment points decides whether the outline runs in the same direction as the rectangle's edges. In the branch that handles LBottom, LBottom gets the order arrowSg1, Peek, arrowSg2 and the other bottom case gets the reverse. That is backwards relative to how the edge is traversed, so I swap the two calls. The left-edge branch has a separate bug. It only runs for TLeft or BLeft, yet it tests for LBottom, which can never be true there. Every left arrow therefore falls into the else path.

I could rework Convert to sort the points itself. Fixing the order at the call sites is smaller, though, and it keeps Convert a plain emitter. The left-edge test should name BLeft, matching how each branch tests one of its own two positions. I should still check that the else path's order is right for TLeft. The top and right branches probably deserve the same look.

A test should build the geometry for every PosToRect value. It should then check that the points run Peek between the arrow segment points in the same direction as the surrounding edge, with no crossing segments. That is most important for LBottom, the other bottom position, TLeft and BLeft.